The start list fee blocks, which print each club's competitors and their payment items, still test the payment filter and set the print block type using the old names. The printing code now uses one shared set of names for the paid and unpaid filter options and for the block type, so these blocks no longer match it. I want them brought into line. Choosing "paid" must still list only paid competitors and items. Choosing "unpaid" must list only those with open fees. Any other filter choice keeps everyone, and line counts must stay correct.

In this file, two blocks each build a sorted list of a club's competitors and then filter it on Options.FeePaymentState. JustPayed keeps competitors with HasPayedFees, OpenBalance keeps those with HasUnPayedFees, and any other value keeps the whole list. Two more places filter a competitor's payment items the same way, on IsPayed or its negation, so the total and the listed items agree. Both competitor blocks set LineCount from the filtered list and then mark themselves PrintBlockType.LineBased.

The problem is the vocabulary, not the behaviour. The filter and block type names are being unified across all the fee list and start list blocks, which currently use JustPayed/OpenBalance, PAID/NOTPAID, Unpayed, LineBased, TableLines and COMPETITORENTRY for what is meant to be one concept. Under the shared names, paid and unpaid become Payed and UnPayed, and every block type becomes Content. Until this file uses those names it probably will not build against the shared enums.

I map each old name by what its branch actually does, not by where it sits in the code. JustPayed filters on HasPayedFees and IsPayed, so it becomes Payed. OpenBalance filters on HasUnPayedFees and !IsPayed, so it becomes UnPayed. The filter bodies stay exactly as they are. I could keep the old names as aliases in the enum, or translate them locally, but that would keep the split vocabulary the consolidation is meant to remove. So I replace the names directly at each comparison. I also keep the filtering after sorting, so the chosen order holds for whatever remains.

The edge cases stay as the comments describe them. A filter that matches nobody still gives LineCount zero, and in the second block that means no title is printed. Any value other than paid or unpaid still falls through and keeps every competitor and item. The competitor filter and the item filter must keep using the same option so totals match the listed items. For the block type, I still need to check that whatever walks CurrentLineIndex from 0 to LineCount - 1 treats Content the way it treated LineBased. If it branches on the type, these blocks could lose their per-line rendering. Any UI or options code that still refers to the old filter names needs the same update.

A test should build a club with one fully paid competitor, one with open fees and one with mixed items, then run each block under Payed, UnPayed and a keep-all value. For each run it should check LineCount, which competitors appear, and that the listed items and their total agree. It should pin down that Payed never lists an unpaid item and that UnPayed never lists a paid one. It should also confirm that an empty result gives LineCount zero and no title, and that each block reports Content.